On the Options screen's environment tab, tapping a setting's toggle (for example, real-time shadows) leaves both the setting and the toggle's ON/OFF text unchanged. Players cannot change environment options at all. Tapping a toggle should flip its setting and update the label to match, and a test should guard this behaviour.

The environment tab of OptionSceneUI has toggles such as Toggle_shadow, a UIToggleEx. Setting it does not seem to reach the screen: GameSetting.IsRealTimeShadowDrawing keeps its old value and textLabel keeps its old text. The likely cause is that the toggle's onChange is never connected to the screen's handler for that option, so the value changes and nothing hears it. I would hook onChange to the existing handler rather than poll toggle state on tab close, because the label has to update at once and the other toggles on the tab probably use the same handler. Those other toggles still need a check for the same gap.

The test goes through the real path: Lobby.Enter, MainMenuScene.OnOption, wait for OptionScene, tap OnChangeEnvironmentTab, then find the active UIToggleEx@Toggle_shadow. It reads the current shadow value first and sets the toggle to its opposite, so it passes whichever state it starts from. After one Host.Step it asserts that the setting flipped and that the label reads Manage.Utility.GetString(991024) when shadows were on before, 991023 otherwise. It ends with Lobby.Home.